The GetHashCode comments across the Ebx types call the mixing "FNV-1a style", but the code multiplies by the prime before XORing each field, which is FNV-1 order. The comments should name the variant correctly so readers aren't misled about the hashing scheme.

This GetHashCode starts from FNV1Hash.Init multiplied by FNV1Hash.Prime. For each field in turn, including Points, Quats, CurrentSequenceIndex and the alignment values and flags, it multiplies by the prime and then XORs in the field's hash. Multiply first, then XOR is the FNV-1 ordering. FNV-1a swaps the two steps. So the "FNV-1a style" label in the comment is wrong. The helper is even called FNV1Hash, which fits the FNV-1 reading. I considered reordering the arithmetic to match the label. That would change every hash value and gain nothing, so correcting the wording is the right fix. The rest of the comment stays as it is: the field order matches Equals, the list hashes are reference based, and a null list would throw.

The same mislabel appears in many sibling GetHashCode comments and doc summaries, so I'm correcting it throughout. A few neighbouring comments make side claims about string casts and null handling, and those probably deserve a look while I'm there. Nothing executable changes, so no new test is needed. Existing hash values and the equal-objects-hash-equal property should stay the same.